When Trigger 1 Out or Trigger 2 Out is moved off the WBDIF receiver's state-machine signal to another source, the receiver keeps acting as if that output were still driven by the state machine. Switching away should fully release the output so that stale behaviour stops.

The Trigger1Out and Trigger2Out setters each have two places where they fall back to the default path. In both places they call ShutdownRxTrigOut on m_scctTrigOut1 or m_scctTrigOut2 and then pass the value to the base setter. That tears down the receiver line, but m_WBDIFReceiverTrig1OutStateMachineSignal and m_WBDIFReceiverTrig2OutStateMachineSignal are left as they were. So if an output was earlier set to the state-machine signal, the flag still reads true after it is reassigned. Other logic that checks the flag probably still treats the output as state-machine driven.

My fix is to clear the matching flag right before ShutdownRxTrigOut in all four shutdown branches. I am not putting the reset inside ShutdownRxTrigOut, because that helper takes only the line object and does not know which flag goes with it. The flag should still be set wherever the state-machine signal is selected, and that code needs a quick look. A test should select the state-machine signal for each trigger, switch through each shutdown path, and check that the flag is false.